The matrix settings window has no protection against failures. If something goes wrong while the window is being built, or while the advanced matrix dialog is being opened from its Advanced button, the exception escapes into the WinForms message loop. That can take down the whole splicer application with nothing useful recorded. The wanted outcome is that such failures are written to the application log with their details, and that the main program keeps running instead of crashing because of a problem in this secondary window.

Right now the MatrixForm constructor calls InitializeComponent and stores the main form. It then builds four parallel control arrays for the VGA, Video, DVI and HDMI rows: check boxes, type combo boxes, and in/out numeric up-downs. Finally it runs ChangeFont.batchChangeFont over this.Controls. btnAdvanced_Click creates a MatrixAdvancedForm with this form as owner and shows it modally. Neither path catches anything. A fault in the font pass, in designer initialisation, or anywhere inside the advanced dialog's construction or ShowDialog propagates unhandled. I assume the form already has a `log` field, since I want to call log.Error and nothing here declares it. That needs a check before I rely on it.

I'll wrap each body in try/catch on Exception and log with log.Error(ex.Message, ex), so the stack trace is kept. I considered a global handler instead. Keeping it local means the failure is attributed to this form and the rest of the app is untouched, and it matches a per-handler style I'd expect elsewhere. I'll leave the other handlers in this file alone for now.

There is one edge case I'm accepting. If the constructor fails partway, the form can still be returned half-initialised. Some of m_cbIsOn, m_cbType, m_nudIn or m_nudOut may then be null, and later code that indexes them could throw. Those later paths need a look for their own guarding. A test should force an exception in each path and assert that it is logged and not rethrown, and that the happy path still builds all four arrays with four entries each. Some UI tests in another test file are being removed as part of this change; I should confirm nothing left depends on them.